Opening the transaction UI for a shop store that has no refresh time crashes. That store returns an empty deadline, and the refresh-time display indexes into it as if it were "HH:MM". Such stores should open normally and show no refresh time.

Right now the auto-refresh section calls getNextRefreshTime to get leftTime and a deadline string. It splits the deadline on ':' and then reads strs[1] on both the leftTime == 0 branch and the other branch to build the hour and minute text. When a store has no refresh time the deadline is empty. Split then gives a single element, and strs[1] throws. The existing comment already names the problem but nothing guards against it.

I'll check strs.Length < 2 right after the split. In that case I clear mRefreshTime_Text and return early. That also covers any other malformed value with no colon. I could special-case string.IsNullOrEmpty instead, but the length check protects the exact index that fails. The effect animation still plays before the guard. A test should cover an empty deadline (text cleared, no exception) and a normal "HH:MM" deadline (text unchanged).